The level-configuration and drawing-loading code is hard to read. The form's static flag that records whether drawing data is already loaded is named just `b`. Methods are named `BindingViewInfosAndUpdateDataShow1` and `isNumberic2`. Local variables such as `vvv` and an unused path string add to the noise. The fix is a readability cleanup: give these clear names without changing behavior, so that future edits and tests are easier to follow.

The "DrawingLoaded" flag is `DWG2RevitLevelConfigForm.b`, a write-only static property backing `m_b`. The form constructor checks it to skip reloading the drawing, and the preview setup checks it before adding the preview control. The command, both tests and this file's reload handler all set it. I'm renaming it to `DrawingLoaded` with `m_bDrawingLoaded`, and renaming `BindingViewInfosAndUpdateDataShow1` to `RebindingViewInfosAndUpdateDataShow`. Since it's a public static, every setter has to move together: the command resets it to false on each run, the tests reset it before building the form, and here it's set true before rebinding. In that handler, `strFullDwgFilePath` is built but never used, so I drop it, and `vvv` becomes `lstView`.

In the level loop, the `as Element` cast is redundant because the collection already holds `Element`. For height validation, `isNumberic2` is replaced by `Assist.StringUtil.IsPositiveReal`. I still need to confirm in that utility that the method exists and accepts exactly what the message "楼层高度只能是正实数！" promises. A test should pin down that valid positive reals pass and that zero, negative or non-numeric text still triggers the message. The existing form tests should keep passing after the flag rename.